When a role enters the game after login, its figure should come from the object pool and sit under the Entity/Game node in the scene, like other game entities. The login flow test should confirm that the player entity exists and is parented to "Game".

The test logs in through the server select screen and waits until NetManager reports IsClientLogin. After that it goes straight to feeding a Proto_SC_UpdateObj with an item. It never checks that the entering role has been given a figure. The other changes probably move the player figure's creation onto the pool and place it under the Entity/Game hierarchy. That placement is the behaviour I want pinned down, because a figure parented elsewhere, or never created, would pass the current test unnoticed.

So right after login I wait with RunUntil for Manager<PlayerManager>.Instance.playerEntity to become non-null. Creation may happen a few frames after IsClientLogin, so a direct assertion could be flaky. Then I assert that its transform's parent is named "Game". I check the immediate parent name and not the full path, which keeps the test simple. The rest of the test stays as it is.